In the billing account view, opening the Profile tab, switching to the Summary tab, and then switching back to Profile loses the profile's content. The legacy account number and the "Review all account details" action disappear, or errors show up. Returning to Profile should show its content again, the same as on the first visit.

The page's OnPreRender calls base.OnPreRender and then handles the CmdSetInternalButtonDisabled commands. It does nothing about which page the controls in the tree belong to. The profile's group areas are kept in the applet's state between requests. When they are added to the tree again on a later request, Mono gives the new page only to the control that is added. Its children still point to the earlier request's page, so anything that depends on Page, such as rendering, FindViewControl lookups, or postback handling, works against a dead page.

I could try to fix this in the applet code that adds the group areas back, but other cached controls probably have the same problem. Fixing it once in the page is simpler. Before the commands run, OnPreRender will walk AllControls(this) and set Page to this on every control whose Page is different. Controls that already have the right page stay as they are.

The test opens Profile, switches to Summary, and switches back to Profile. It expects no messages, and it expects "L-77" and "Review all account details" to appear in the HTML.